Staff salary payments are recorded using loose byte constants for their transaction type. Code that deals with staff payments has no typed, named way to refer to these kinds. We want a typed set of staff payment kinds that keeps the same numeric codes as the constants, so existing stored transactions stay valid.

Right now the namespace LibCONSTANTES.Equipes defines transaction types as public const Byte values, such as TYPE_TRANSAC_SALAIRE_KINE and the three scout salary codes. The compiler doesn't connect a plain byte to its meaning, so a method that takes "a staff payment kind" has to accept any byte. A typed enum lets callers name the staff salary kinds: preparateur physique, entraineur adjoint, kine, and scouts 1 to 3.

I will set each enum member equal to its existing constant instead of renumbering them. That way the values written to or read from storage stay the same, and converting back to Byte gives the same code. I'm keeping the constants because other code probably still uses them. The enum's underlying type defaults to int, which is fine for values that fit in a byte. The call sites that should switch over still need a look. A test should check that each member converts back to its matching constant.